The class-reference (Meta) types expose their shared singleton and factory methods under unreadable names such as __nb235c1e93c71e7796b98d39c and __n44d8890f883820620ec58307. This makes code that builds exceptions or components through class references hard to read and maintain. These members should carry meaningful names across the library.

Today the Meta class for EIdOTPSASLException links to its parent by reading MetaEIdException.__nb235c1e93c71e7796b98d39c. It offers three overloads, all named __n44d8890f883820620ec58307, which construct the exception from a message, from nothing, or from a message plus an inner exception. The static constructor already assigns a shared reference, and the other Meta classes use that field as Instance. So the parent link should read Instance too, and the factory overloads should be called Create. Renaming only here is not enough. The message overload is an override, so the base declaration in the EIdException meta class has to change in the same step. So does every other Meta subclass and caller: the LPR, FTP and SMTP server types and probably more.

I rename these members and leave their behaviour unchanged. Each Create overload still calls the matching constructor. Create() and the two-argument overload stay virtual here, while some other files declare them override. That mix depends on each base and is not mine to change. Tests should check three things. MetaEIdException.Instance is non-null when FClassParent reads it. Each Create overload returns an EIdOTPSASLException with the message and inner exception passed through. No remaining reference uses the old names.